The NorenStores members are referenced by opaque names like qzp, qyg and qws, so readers of the window code cannot tell which view model or store is being used. The members should read as what they are, so the position-alerts window and its sibling windows can be maintained without guesswork.

This window takes its view model from NorenStores.qzp. In onRowDoubleClick it checks NorenStores.qyg?.SelectedPositionItem, asks NorenStores.qws.checkIfDerivativeInSameExchange about that item's ExchSeg, and then calls UFT_Invoker.rankBoxcheckbox. Nothing in those names says that qzp is the position-alerts view model, that qyg is the red-limits view model, or that qws holds user data. This rename gives them descriptive names: positionAlertsViewModel, redLimitsViewModel and userData. I keep the same members and only change the names, so the behaviour of this file stays as it is, including the early return on a null selection.

The members are shared statics, so every window that uses them has to be renamed at the same time. That includes the interop alerts window, both red-limit windows, and the settings and entity stores. Otherwise the build breaks.

Some names stay opaque, such as rankBoxcheckbox, wkp and aipi. I leave those for a later pass to keep this step mechanical.

A compile of the whole solution is the main check. A quick manual double-click on a position row should still open the rank box as before.